When a work record is inserted into tb_b_VykazPrace, the worker is looked up in tb_b_Pracovnici by exact name. If the name supplied differs from the stored name only in letter case (including Czech accented letters), no match is found. The record then gets no worker Id and no rate. Name matching should ignore case so hours are attributed and priced correctly.

The insert into tb_b_VykazPrace uses two subqueries that compare tb_b_Pracovnici.col_Jmeno with @jm using a plain equality. One fills the worker Id and the other fills col_Sazba. A plain `=` compares case-sensitively, so a name typed or passed in a different case finds nothing. Both subqueries then yield NULL, and the work record is saved with no worker and no rate. That is silent data loss rather than an error. Wrapping both sides in UPPER or LOWER is the obvious alternative, but the built-in case folding probably covers ASCII only, and worker names contain Czech diacritics. I'd rather use a MYNOCASE collation on the comparison. It is presumably registered elsewhere in the project for this purpose, and I still need to confirm it is registered on the connection that ado uses here, or the statement will fail with an unknown collation.

Both subqueries must change together, or the Id and the rate can disagree. One edge case: if two workers' names differ only by case, the case-insensitive lookup can match both. The scalar subqueries would then silently take one of them, so I should check the data for such duplicates. A test should insert a record using a name in different case, with accented letters, and check that both the worker Id and col_Sazba are filled.